This point's code holds the same "shift the language states down one slot" loop in two places. One copy runs when a language's slot is removed. The other runs when slots that have no associated language are compacted. Each copy rebuilds the later slots, carries names, selection and languages down, keeps each slot's own value, resets the last slot to an empty entry, and subscribes the new objects to the change handler. Because the loop is duplicated, a fix to one copy can easily miss the other. I want a single shared implementation, with the behaviour of both paths unchanged.

Right now both branches repeat the same loop over `_renamedStatuses`. They differ only in what triggers it: one fires when `tmpLP.AssociatedLanguage == languageId`, the other when `tmpLP.AssociatedLanguage == null`. For every index from j up to, but not including, size - 1, the loop builds a new `LanguagePreferenceStatus`. That object takes its name and selection from slot i + 1 and its value from slot i. The loop then copies the `AssociatedLanguage` from slot i + 1 and hooks `PointStatusChanged` to `Point_ValueChanged`. Finally it replaces the last slot with an empty, unselected state whose value is size - 1, and subscribes that one as well. The two copies match line for line, so any later change to how a slot is rebuilt or subscribed would have to be made twice.

I'll move the loop into one private method that takes j and leave each call site as a single call. The null-language branch keeps its own `j--` and `remaining--` after the call, so the same slot is checked again once the next state has moved into it. Those adjustments belong to that branch's iteration, not to the shift itself. I'll document the shifting rules and the subscription on the new method, because the comment that explained them sits at only one of the current call sites.

Both call sites currently use a local `size`. The shared method can't see those locals. It will read `_renamedStatuses.Count` at entry instead, so I should check that each caller's `size` is that same count. It probably is, since the list is indexed up to size - 1 and only its elements are replaced, never added or removed. Passing `size` in as a parameter would also work. Reading the count directly, though, means a caller can't hand in the wrong bound.

For edge cases: when j is the last index, the loop body never runs and only the last slot is reset, the same as before. When several consecutive slots have no language, the null branch calls the shift again for the same j after its decrement. So each call has to work purely on the list's current contents, which it does, because every step reads slot i + 1 before overwriting slot i.

Tests should pin down the following. Removing a language from the middle moves the later names, selections and languages down one place. Every slot keeps its original value. The last slot ends up empty, unselected and without a language. The new states still raise `Point_ValueChanged`. Compacting two adjacent null-language slots should clear both of them.